The StockType enum gives each stock kind several names: frames alone can be written Specframe, SpecFrame, SpectacleFrame or FRAME. Each controller picks its own spelling, so the same kind reads differently from file to file. Anything that turns a value back into a name gets whichever alias the runtime happens to choose. I want one clear, descriptive name per stock kind, used everywhere. The underlying STOCK_TYPE numbers must stay exactly as they are, so stored data and callers that pass the integer are unaffected.

This controller takes a `stockTypeId` integer and switches on it by casting each `StockType` member to int. It loads the matching row (SPECFRAME, SPECLENS, SPECTACLELENS_ADDON, SPECTACLELENS_TINT, CONTACTLENS, CONTACTLENS_TINT and the others), filtered by `stockItemId` and, when given, `supplierIdentifier`. It then builds a StockItem and stamps it with a `StockType` value. The case labels and the stamped values use the lower-camel aliases: `Specframe`, `Speclens`, `SpeclensAddon`, `SpeclensTint`, `Contactlens` and `Contactlenstint`. Elsewhere, the arrival controller compares against `FRAME`, `SUN`, `CONTACT`, `LENTINT`, `OTHER` and `SEED`. The return controller uses `Item`, `SpecFrame` and `SpecLens`.

All of this works only because the enum declares many names for each value. The enum's own summary says the names in a row are the spellings the code uses for one kind. That is the root problem. A reader cannot tell at a glance that `SEED` means solutions or that `Item` and `OTHER` are the same kind. When a value is formatted back to text, .NET does not guarantee which alias it returns. That probably affects logs and any serialized output.

The fix I want is to reduce the enum to one name per value: `SpectacleFrame`, `Sunglass`, `SpectacleLens`, `ContactLens`, `Solution`, `Other`, `SpectacleLensAddon`, `SpectacleLensTint` and `ContactLensTint`, keeping 2 through 10 as they are. Once the aliases are gone, every use must be renamed. The compiler will flag each one, so nothing slips through silently.

I considered keeping the aliases and marking the extra ones obsolete. That would only warn, and it would leave the formatting ambiguity in place. I also considered keeping the short upper-case forms like `FRAME` and `LENS`. The descriptive names are clearer, and several of them (`SpectacleFrame`, `ContactLens`, `SpectacleLensAddon`, `ContactLensTint`) already exist as aliases, so part of the code already uses them. `SpectacleLens` and `SpectacleLensTint` are new spellings that follow the same pattern.

In this file the work is purely a rename. Each case label and the matching `StockType =` assignment in the initializer move to the new name. The queries, price mapping, `IsTaxable` defaults and control flow stay as they are. Some cases in this switch (probably sunglass, solution and other) are not renamed here. They likely already use names that survive, but the build will confirm that. The same sweep covers the arrival and return controllers' switches and the `DISPLAY_STOCK` condition, which becomes `SpectacleFrame || Sunglass`. Because the numeric values are unchanged, casts from the database's STOCK_TYPE and the incoming `stockTypeId` behave exactly as before. The one thing that still needs a look is any code that parses stock-type names from strings, such as configuration, request payloads or `Enum.Parse` calls. A stored or sent alias like "FRAME" would stop resolving.

For tests, I want each integer from 2 to 10 fed through this lookup to produce a StockItem whose `StockType` is the expected canonical member, with the same `StockId` and `SupplierStockCode` as before. A reflection test should assert that `StockType` has exactly one name per defined value. It should also check that `Enum.GetName` returns the canonical name for each, so that aliases cannot creep back in.